Several methods in SchServerDocumentBase use placeholder local names such as container2, graphicalObject2, parameterByName, parameterByName2, value and comWrapperExt2. These names say nothing about what the variables hold. That makes the container-climbing, invalidation and datasheet-link code harder to read and review than it should be. I want these locals renamed to describe their role: the top container reached, the caption and file name parameters, the GUI manager, the async context. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to logic or to any public surface.

Several methods in this class carry local variable names that only number or echo a type. In the method that climbs containers, container2 starts as the given container. It moves upward through GetState_Container until the next parent's object id is in the set that includes eSchSplitter, and it is then returned as an IGraphicalObject. InvalidateContainer has the same shape. Its graphicalObject2 walks GetState_GraphicalContainer to the top, and the topmost object gets GraphicallyInvalidate. The datasheet loop reads the "Caption" and "FileName" parameters into parameterByName and parameterByName2. Those names make it easy to swap the two arguments passed to the DatasheetVault constructor. The GUI update holds the IGUIManager in a variable called value. The vault download wraps the IEDM_AsyncContext in comWrapperExt2.

None of these names is wrong, but each one makes the reader trace the assignment to learn what the variable is. The case that matters most is the DatasheetVault constructor. There, parameterByName and parameterByName2 sit at the second and fifth positions, and nothing at the call site shows that the order is caption first, file name later. Naming them caption and fileName makes that order readable at a glance.

I am choosing plain local renames and not a structural refactor. The two climbing loops look like candidates for a shared helper, but they walk different links: GetState_Container in one, GetState_GraphicalContainer in the other. One loop also stops early at splitters and templates. Merging them would mean judging behaviour, and this task is meant to be behaviour-neutral. I also keep the explanatory comments as they are. They already describe the stop rule, the non-null requirement on InvalidateContainer, and the rule that only the last link per parent stays listed. The new names should agree with those comments, not replace them. The names I pick are topContainer, topObject, caption, fileName, guiManager and asyncContext. Each one states what the variable ends up holding, not where it started.

Edge cases need no new handling, because the control flow does not change. An object with no container still returns itself. The loop still breaks before stepping into a splitter or template parent. InvalidateContainer still dereferences its argument directly, so a null argument fails exactly as before. The datasheet loop still calls RemoveDatasheetEntryFromList before the empty-string check. A link missing a caption or file name therefore still removes the earlier entry. A null guiManager still returns early. The using declaration on asyncContext keeps the same disposal scope inside the outer ComWrapper block.

Everything renamed is a local, so no callers elsewhere need touching. The asyncContext wrapper is passed into SynchronousDownloadDatasheetLinksFromVault and AsynchronousDownloadDatasheetLinksFromVault as before. Those method signatures do not change, and their parameter names are independent of the local's name. I still want to scan the rest of the file for the same placeholder pattern, so the naming stays consistent. I also want the build to confirm that no reference to the old names remains.

Tests should pin down behaviour, not names. For the container climb, a nested chain should return the outermost container. The same chain with a splitter in the middle should stop just below the splitter. An object with no container should return itself. For the datasheet list, a link with both caption and file name should produce an entry whose caption and file name fields match the right parameters, which guards against an argument swap. A later link for the same parent that lacks one of them should leave no entry for that parent.